Today, Analysis > Run Transient starts even when the model is incomplete. An Analysis Setup section can still be Undefined, for example a stop time the duration panel could not read, or a pipe can lack data such as its inner diameter. The solver then starts on bad input. The run should refuse to start in these cases. It should list each undefined section and each undefined pipe with its missing items, the way the pulsation input check lists its errors, and leave the progress window titled "Undefined Model Data".

The form's constructor builds two identical lists of data sections, Initial and Edited, each by constructing TransientData, PipeSectioningData and the rest in a fixed order. That order matches the private SectionNames array. The new run-time check in RunTransient_Mod needs the same sections, built from the model in the same order, plus their display names. If the list were copied into the run module, the two copies could drift apart and pair the wrong name with a status. So I pull the construction into a shared ModelSections function and make SectionNames Friend Shared. The form then fills both Initial and Edited from that function, which keeps the form's behaviour the same while giving the check one source for the sections and their names.

The check walks the sections and skips the pulsation one. Its status probably waits on a summary nothing produces, and CheckPFADataIsConsistent already covers that input, so counting it would wrongly block every run. For goal seek it also adds the GSC undefined text when that text is not empty. For pipes it uses IsPipeDefined and collects the per-pipe items from ShowSpecWindowStatus into a list box. The check has to run before the PFA check in RunTransientFromMenu, so an incomplete model stops before any pulsation work starts.

The test helper RunListingErrors currently sits privately in PulsationTests. It moves to TestModel so the Analysis Setup tests can reuse it. A test should set StopTime to -1 and clear the units on pipe 1. It should then expect the exact trimmed lines, a progress title of "Undefined Model Data", and a stage still at NotStarted.